Reading SerialNumber on a virtual device model such as G_4's virtual device keeps sending the serial request to the fixture line, even though nothing ever answers a virtual model. The serial should be requested once, and every later read should reuse that result, "Err". This avoids repeated pointless RDM traffic and waiting on every read.

The test for virtual devices checks only that each one's name starts with "Virtual" and that its DMX footprint is positive. It never touches the serial. For a virtual model no fixture replies, so the serial request sent under ELVABEX_INTERNAL_SET_SERIAL goes unanswered. Probably the getter treats a missing reply as "not known yet" and asks again on every read. The fix I want is to store the failed result ("Err") on the model the same way a real answer is stored, so the request is made a single time. I don't want to special-case virtual devices by skipping the request entirely, because the test line records requests and the same unanswered path can hit real fixtures too.

The test gets G_4's virtual device and reads SerialNumber. It counts the recorded ELVABEX_INTERNAL_SET_SERIAL requests, taking the lock on Line.Fixtures because Line.Requests is shared, then reads SerialNumber again and asserts the count is unchanged. Both reads should return "Err". Setting a serial still needs to refresh the stored value, and the real-fixture test already asserts "NEW-2" after the set and SerialNumberUpdate().